Converting a flags enum value to its name gives wrong results. A member is included when it overlaps the value only in part. For example, a composite member covering Read and Write shows up for a value that has only Read set. Names should list only members whose bits are all present in the value.

In the loop over enumType.Values, a member is added to enumName whenever (value.Value & enumValue) != 0. Its bits are then cleared, in declaration order. That means any multi-bit member declared before its parts claims a value that has only one of its bits. It then clears those bits, so the real single-bit member never gets a chance. The produced name describes a different number, and a round trip back to the value would probably fail.

I want the containment test: the member matches only when (value.Value & enumValue) == value.Value. I also need a value.Value != 0 guard, because under the new test a zero member such as None would match every value and get prepended to every name. The old overlap test excluded zero on its own. I'll keep the declaration-order walk and the comment's Read|Write example.

Tests should pin down three cases. A composite member declared first must not match a partial value. A value of 3 must still give Read|Write. A zero member must not appear in a nonzero name.

Bits that no member fully covers may now be left over. I still need to look at how the code after the loop handles a leftover remainder.